The state of the nested grid class inside MediaListView is declared piecemeal across several partial-class files. This file's "Variables" region alone holds fields such as SourceFiles, backingRowList, expandedAlbums, the mouse-over trackers and buildPanelLock. Other partial files declare colours, artwork sizes and icons. Finding or reviewing a field means searching every file. The declarations should sit together in one place, with no change in behaviour.

Right now the grid's fields are split up. This file declares the source and backing lists, the hidden and expanded album lists, the sort and build version counters, the mouse-over bounds and buildPanelLock, which is documented as held while SourceFiles or sourceIndexedFiles are replaced or reordered. Other partial files declare RowColors, RatingsColors, ratingsHandler, the thumb field bounds, artworkColumnsSize, minRowsPerPictureUnrounded, the play-status bitmaps, partialLineGap and unknownAlbumThumbIconLock. Nothing is wrong at run time, but the state is hard to see as a whole, and it is easy to miss how minRowsPerPicture and minRowsPerPictureUnrounded relate when they sit in different files.

I'll take these declarations out of their current files and declare them once in a single partial file for the grid. I'll keep each name, type, access level, ReadOnly and Shared modifier, and the doc comments, especially the one on buildPanelLock. Because these are partial-class declarations, moving a field does not change the compiled class. I'll leave this file's empty "Variables" region alone. Field initialisation, such as the ReadOnly lists and the lock objects, probably happens in constructors, and I still need to check that those constructors still compile. No test covers the layout itself. A clean build, with every field present exactly once, plus a normal run of the list view is the check.